The slave configuration classes each raise change notifications through their own route to the device. In this file that route is ScanHandler().InformListeners, while neighbouring classes use other entry points. One consistent, clearly named way to notify listeners of PDO and cyclic-task edits is wanted, so every editor follows the same path and the code is easier to read and maintain.

In this file, three places tell listeners about edits: the two EOnEditPdo notifications, and the EOnCyclicTasksTabChanged one. All of them go through _slave.Device.ScanHandler().InformListeners. Elsewhere in the same set of classes the same job is done through other calls. Some are named unclearly, like a().A. Others are Notification.NotifyTopology, GetNotificationInterface().Notify, core().NotificationChannel, NotificationHandler().BroadcastNotification and GetNotifier().FireNotifyEvent. They are all being moved to the single GetEventNotifier().Notify entry point. I am moving this file's three calls to it as well, and not keeping ScanHandler as a second path. Leaving two paths would undo the point of unifying.

I keep the behaviour the same. The first EOnEditPdo notification stays inside the hasChanges check. The second still fires every time, even when nothing changed, before WritePdos is called, so a changing write still notifies twice. The cyclic-task notification keeps its null slave argument. UpdateSlaveDependencies stays after each notify inside a hasChanges check. A test should check that listeners get the same codes, the same number of times, in the same order, with the same slave or null argument as before.